The two parsing methods in SuitCaseParser, the one for weighted rewards and parseBlueprintLevels, each assign their query result to a local variable and then return it on a separate line, with stray blank lines in between. Return the result directly so the methods read more simply, keeping their behaviour unchanged.

Each method builds a LINQ chain over the parsed lines and stores the result in a temporary. For rewards, every line becomes a WeightedObject<Reward> via asCustom, and entries equal to Reward.NOT_IMPLEMENTED are filtered out. For blueprint levels, the lines are skipped by 2 and each becomes a BlueprintLevel with toError fallbacks. The locals `rewards` and `blueprintLevels` are only returned. In the reward method they are followed by two empty lines. They add nothing, so I'll return the chain expression directly and delete the trailing return and the blank lines.

This is purely structural. The Select, Where and ToList calls, the Skip, and the error-raising fallbacks all stay as they are. The existing comments still describe the behaviour, so they stay. There are no callers to update, because the signatures and return types don't change. Any existing parser tests should pass unchanged. At most, I would confirm that a test still shows unparseable rewards being dropped and bad blueprint cells raising errors.